When the first boss dies, its death sequence creates a new "TempAudio" object every frame, and nothing ever removes them. Only a few of those objects play a sound, so a pile of empty objects builds up in the scene, along with the few sound hosts. The host created for the killing-blow sound also stays forever. These leftovers should go away: empty ones at once, and sound hosts once their sound has had time to play. Separately, the durability debug log reports the wrong HP adjustment amount.

In the Update death branch, `ga` is created as a new "TempAudio" GameObject each frame. Only three frames attach an AudioSource to it, and no frame ever destroys it. The killing-blow path near `explodeSpeaker.Play()`, where music is lowered via `MusicHandler`, also leaves its host alive. The durability log multiplies by `shipHP` after it has already been overwritten, so the "by" amount is computed from the adjusted value rather than the starting one. I'll use `shipStartHP` there, which is probably the unadjusted figure. That should be confirmed.

I could stop creating `ga` every frame and only make it when a sound is due. That would mean touching each of the three sound stages, though. A single check at the end of the death branch is simpler and matches what the Enemy02 and Enemy03 handlers do. If `ga` has no AudioSource, it gets destroyed immediately. Otherwise it gets destroyed after 2 s, long enough for a boom to play. The check has to sit after the `else Destroy(gameObject)` so that it also runs on the final frame. For the killing-blow sound, a plain `Destroy(ga, 2)` after `Play()` is enough. I'm assuming the clips fit within 2 s, and that's worth checking against their lengths.

The sibling enemy and boss-segment handlers have the same leak and the same log mistake, so they should get matching fixes. A test should kill the boss, run a few seconds past the death sequence, and assert that the boss is gone and that only a handful of "TempAudio" objects remain, in the same way the miniboss 03 test counts them.